When a matter is migrated, its ClientContact is set to the id of the client record rather than the id of the contact behind that client. This leaves migrated matters pointing at the wrong contact. The matter's client contact should be the contact of the matter's own-client party.

MatterAgent looks up the client through Clients.ByIds[Input.Id] and takes the first match. It then sets ClientContact.Id to client?.Id, falling back to Agent.GenerateUniqueId() when nothing is found. That Id belongs to the client entry itself, which is probably a party-like record. The target field wants a contact id, so the matter ends up referencing something that isn't a contact. The fix is to use the client's ContactId. Other files may need to expose ContactId on the client lookup entries and populate it from the own-client party; I still need to check how Clients is built.

I'm keeping the lookup key as Input.Id, not originalId, and I'm keeping the generated-id fallback when no client exists. I'll update the comment to say the client is the contact of the matter's own-client party. Edge case: if a client exists but its ContactId is null, the null-coalescing still falls back to a generated id, and that behaviour should be deliberate.

Tests should pin down three cases. With a client present, ClientContact.Id equals the client's ContactId and not its Id. With no client found, a fresh id is generated. With a null ContactId, a fresh id is also generated.